The project does not build: the prompt that confirms deleting the Par2MultiChecker hash folder refers to the folder-size helper by a qualified name that does not resolve. The app should build again and start normally. On start it should open its main window and create its "Par2MultiChecker" config folder.

When the Par2HashFiles directory exists, the handler asks "Delete Par2MultiChecker hash folder? - Size " followed by the folder size, and deletes the folder permanently if the user answers Yes. The size comes from Classes.DiskSpace.GetFolderSize. That qualified path probably does not match where the helper really lives, for example because of the root namespace or where the type is declared, so the compiler cannot bind it. I will call GetFolderSize unqualified, since it is probably already reachable from this partial class. Adding an Imports line or spelling out the full namespace would also work. The unqualified call is the smallest fix and likely matches how the helper is used elsewhere. I still need to check that no other GetFolderSize makes the call ambiguous, and that its result still joins to the string as before.

The prompt text, the Yes test and the permanent delete stay exactly the same. Because this is a build failure, a test that launches the app is the most useful check. It should start the program with a fresh temporary config path and wait for the main window title to appear. It should then confirm the process has not exited and that a "Par2MultiChecker" folder exists under that config path. Finally it should stop the process.